State handlers across the game name the steps of a state's life inconsistently. Some write Start/Update/End, others Start/Update/Finish, others Start/Run/End, though all mean entering the state, running it each frame and leaving it. Readers cannot tell at a glance whether Run and Update are the same step, and new handlers copy whichever spelling sits nearby. I want every handler in the actors, projectiles and menus to use one agreed set of names: Constructor on entry, Tick per frame, Destructor on exit. No state should behave any differently.

In this actor file, every state handler switches on `FSM.StateStep` using Start, Update and End. That covers `StateDead`, the respawn-wait handler that disables `BodyComponent`, the jump-start handler that computes `cz` as a landing X, the airborne handler and the landing handler. Start does the entry work: `DropLoot()`, resetting `m_fFrozenTimer` and `TargetPlayerID`, picking `JumpAnimation` offsets, setting `Position = InitialPosition`. Update runs the per-frame logic, such as the host-only respawn countdown, steering toward `cz` while `MaxSpeed.X` is non-zero, and the `HP <= 0` and `Animator.Finished` checks on landing. End does teardown, such as re-enabling `BodyComponent` and calling `StartZoneDamage()`, or re-enabling `Displacement`.

The need comes from drift rather than a broken state. The projectile files end states with Finish, and the sentry and shield-gun actors tick with Run. Each file looks self-consistent, but across the project the same three moments go by five words. I can't be sure from a handler alone whether Run and Update are truly one step. That uncertainty is what makes the code hard to trust. I settle on Constructor/Tick/Destructor for every handler because the names map one-to-one onto entry, per-frame and exit, and none of them is already used for something else.

The code suggests a lighter option: keep the enum as it is and have new code pick one of the existing spellings. I don't like that. Several spellings probably stand for the same value, so the spread would continue and people would still have to check. I also can't just replace Run with Update everywhere, since Start/End versus Finish would still differ. Adopting one fresh set and converting every handler gives a single vocabulary with no leftovers. I still need to look at how the enum itself is declared and whether the old names remain on it, so nothing in other files keeps compiling against them by accident.

Edge cases are mostly about keeping the mapping exact. Start becomes Constructor. Update and Run become Tick. End and Finish become Destructor. The case bodies stay untouched. `base.StateDead` is still called before the switch. The shield-gun handler still calls `base.StateIdle` only inside the entry case. A mistake such as mapping Finish to Tick would compile if the values were shared, yet silently move teardown into the per-frame path. So I check each case label against its neighbors rather than doing a blind text swap. Empty cases like the landing Destructor stay empty.

This has to happen in every file that switches on `FSM.StateStep`. That includes the projectiles, the missile, the menu fade and idle states, the sentry and shield-gun actors, and the rest of the project, or the build breaks wherever an old name survives. I'll search for each of the old member names to be sure none remain.

A test should pin the behavior rather than the names. On entering the dead state, `DropLoot` fires exactly once and `TargetPlayerID` is 255. During the respawn wait only the host counts down. Leaving that state re-enables `BodyComponent` and starts zone damage. A jump still sets `cz` on entry and lands in the landing state. Landing with HP at or below zero goes to dead. Otherwise it returns to Alive once `Animator.Finished`. The shield toggle should flip `mShieldDown` only on exit.